The storage layer names many local variables in ways that say nothing: `userDetails1`, `temp`, `lock1`, `userId` holding a user object, `auditTrailFirst3`. Maintainers want descriptive names so the data-access code is easier to read and review. Behaviour must stay exactly the same.

In `UpdateExperimentStatus`, the `userDetails` argument arrives as an object. It is cast into a local called `userDetails1`, and that local is read only to fill `UserName` on the new opened-experiment record. The trailing "1" exists just to avoid clashing with the parameter name. It tells the reader nothing, so I'll call it `currentUser`, since it is the user making the status change. This is a pure rename. The cast, the connection retry, and the assignment of `Status` all stay as they are.

The same cleanup runs through the other storage classes. `temp` becomes `role` or `userDetails`, `lock1` becomes `primaryLockEntity`, `userId` becomes `user`, and `auditTrailFirst3` becomes `renameAuditTrail`. Each new name has to be checked against any other local or parameter already in that scope, so nothing is shadowed or collides. Behaviour does not change, so no new test is needed. The existing tests for status updates, user management and locking just need to build and keep passing.